When saving or loading camera settings fails with an exception on the background thread, the progress dialog stays open until the user cancels it by hand. On any failure the dialog should close, just as it does on success, so the screen does not look stuck.

Right now SendSetAll runs on a thread-pool thread and catches every exception so the process does not end. The catch block is empty, though, so the progress dialog only closes if SetAll reaches sending.ok_close. The load path works the same way with reading: an exception skips the close call and leaves the dialog waiting. The doc comment on SendSetAll even says the dialog closes only if SetAll reaches ok_close. I'm keeping the policy of swallowing the exception. I'm only adding a close call in each catch, sending.ok_close() for the save path and reading.ok_close() for the load path, and updating the comment.

The same empty-catch pattern exists in the other camera-setting screen and in the alarm-setting screen, so they get the same fix. One edge case: if the exception is thrown after ok_close has already run, ok_close runs a second time. That needs a look to confirm it is harmless. A test should force SetAll and the reload to throw, then check that each dialog closes.